CompositeVar<T> (the variable bound to controls or objects) behaves inconsistently. Its Value hides the base property, so members it inherits from Var<T>, such as ToString, Clear and the CopyTo methods, read and write the plain sources and targets instead of the objects given to the composite. When nothing matches, its getter returns default(T) and ignores the default value passed to the constructor. Copying to a cookie or query string calls Value.ToString(), so a null value throws. Comparing a control property that is currently null also throws. Var and CompositeVar should agree on all of these.

Var<T>.Value is non-virtual, and CompositeVar<T> declares its own Value with new. Anything that runs in the base class, such as Clear, ToString or CopyToSession, therefore uses the base getter and setter, which only look at _sourceTypes and _targetTypes. For a composite built from a CheckBox, ToString probably never sees the checkbox at all. The clean fix is to make Value virtual in Var<T> and override it in CompositeVar<T>. The other Var implementation in the project uses new in the same way and should get the same change. I want to fix the dispatch itself, not add more shadowing members to the derived class.

When no source matches, the composite getter falls through to default(T), so a constructor default such as 5 is lost. I will return DefaultValue instead, as Var<T> already does. CopyToCookie and CopyToQuery call Value.ToString(), which throws on null and gives .NET formatting rather than the serialized form. Calling the object's own ToString should fix both. It probably serializes Value, and it now dispatches to the override. SetPropertyValue calls Equals on the value it reads from the property, which throws when that value is null. The static Equals(a, b) handles null on either side.

Tests should check that ToString on a CompositeVar<bool> backed by a checked CheckBox gives "True". They should also check that a CompositeVar<int> built with a default of 5 and an empty session returns 5, while one built without a default still returns 0.